When the score panel fades in, its sprites can stop just short of full opacity. The coroutine quits as soon as the canvas group reaches alpha 1, before that final value is applied to them. The sprites should end fully opaque, matching the group.

Right now SetChildSpriteREndererAlpha loops while _canvasGroup.alpha is below 1. Each frame it enables every child SpriteRenderer and sets its colour to white with the group's current alpha, then yields. The condition is checked before the body runs. So on the frame the group reaches 1, the loop exits without writing that value, and the sprites keep the previous frame's alpha, which is just under 1. The existing comment even says this.

I'll read the group's alpha into a local at the top of each pass and make the loop test that local, which starts at 0. The pass that first sees 1 then still applies it and only exits afterwards. Reordering inside the old loop to yield before writing would also help, because the exit test would then read the same live group value that was just written. If the group is already at 1 when the coroutine starts, the sprites still get enabled and set to full alpha once. A test should check that the sprites end at exactly 1.